Contacts whose organization has no stage, or whose stage has no status, disappear from the contact info query results. Every contact should come back no matter what stage data it has, because missing stage information should not hide a contact from users.

The query joins galmeliocrm_organizations to unibase_stages with a left outer join on stageid. It then joins unibase_stagestatus with an inner join on unibase_stages.stagestatusid. When an organization has no stageid, the stage columns come back null and the inner join on stage status cannot match. That drops the whole row, so the outer join before it has no effect. A stage whose stagestatusid is null or points at nothing gets dropped the same way.

I'm making the stage status join a left outer join as well, like the stage, account manager and createdby joins around it. Any columns read from unibase_stagestatus can then be null. The code that maps the result should probably be checked to make sure it handles a null status. A test should cover three cases that must all return the contact: an organization with no stage, a stage with no status, and a fully linked stage.